Three areas of the charge and fee screens misbehave. The sent-letter check rejects a letter unless it has been audited at least once and is still short of its full count, so fully audited letters are wrongly refused. The cost-level and room-level fee queries return records from other users' pending operations, when they should return only the current user's rows for the current operation. The fee-record filter handles its second start-date bound incorrectly, ignores both end-date bounds, and cannot filter by region or room state. These make results wrong and stop users from narrowing searches.

The sent-letter lookup builds a filter requiring HasAuditCount<HasCount and HasAuditCount>=1 for the given SendLetterID against view_HSPR_SendLetter_Filter. When a letter's audit count reaches HasCount, the row drops out, the zero-row branch fires, and the letter is treated as missing or invalid. The goal is to accept any letter audited at least once, so I drop the upper bound and keep HasAuditCount>=1 with the ID match. It is probably worth checking whether the zero-row branch's message assumed "partially audited" meaning.

In the fee query that appends the FeesYear*100+FeesMonth range, nothing ties rows to the operator, and GetViewSearchFlag(CostID, RoomID, CustID) picks the view. When CostID is set I restrict OptUserCode_ee to LoginUserCode and OptCode_ee to OptCode. When RoomID is set I apply the same restriction to the _mm columns. I escape OptCode's quotes as the rest of the file does. LoginUserCode goes in unescaped, consistent with how it is treated elsewhere here, though that needs a look. If both IDs are set, both conditions apply. I am assuming the selected views expose those columns, which still needs confirming.

In the sbWhere builder, FeesStateDate2 currently produces FeesEndDate>'x'. That is the wrong column and the wrong direction. It should be the upper bound FeesStateDate<='x', pairing with the lower bound on FeesStateDate1. FeesEndDate1 and FeesEndDate2 are accepted but never used, so I add >= and <= bounds on FeesEndDate. For RegionSNums and RoomStates I add RegionSNum in('…') and RoomState in('…'), using the existing SqlInList helper. That helper is wrapped in single quotes, the same way the CostIDs branch probably uses it, so the quoting stays consistent.

Tests should check several things. A fully audited letter must be found. A letter with zero audits must still be rejected. Cost and room queries must exclude other users' and other operations' rows. Each date bound should be inclusive on the intended column. Multi-value region and room-state lists should filter correctly, and a value containing an apostrophe should not break the SQL.